The backup tracker keeps a fixed pseudo-item for multi-task actions next to the real items. Because that pseudo-item never shows up among the actual items, it keeps the overall backup from ever being treated as finished. The backup should complete normally regardless of it.

In the constructor, _stateByInternalItemId gets an entry under MultiTaskActionsItemId built as new ExtendedBackupUpdatableProcessedInfo(-1L, string.Empty, -1). The values -1 and an empty name keep it from being mistaken for a real item. However, completion logic that walks the dictionary probably expects every entry to be seen in the items at some point. This entry never is, so the process can never finish. I could filter the pseudo-item out by key everywhere completion is checked, but that spreads special cases around. Instead I'll mark the state itself with seenInItems: false, so whatever checks completion can skip it.

ExtendedBackupUpdatableProcessedInfo needs a seenInItems parameter, probably defaulting to true so real items keep their current behaviour. The completion check then has to respect that flag, and I still need to find where it lives. A test should run a backup with real items through to the end and assert that it reports finished while the pseudo-item is present. It should also assert that a real item that is never seen still blocks completion.